Reporting a wrong-type error is clumsy: every caller must wrap the expected type names in an explicit string array, even when only one type is expected. Callers should be able to list the expected types directly. The file also imports namespaces it no longer needs.

AddWrongTypeError takes the error's source bounds, the current type and a string[] of expected types, then builds a readable list with separators; the comment says three types come out as "'A', 'B', or 'C'". Because the parameter is a plain array, every call site has to allocate an array by hand. Marking it params fixes that without overloads. Existing callers that already pass arrays still bind to the same signature, so nothing else has to change. One edge case: a call with no expected types now compiles and passes an empty array. I still need to check how the separator logic handles zero or one type, and note that an explicit null still arrives as null.

I am also dropping the AbstractSyntaxTree.Nodes and AbstractSyntaxTree.SampleInformation usings. The build has to confirm that nothing in this file still uses types from those namespaces. A test should pin down the message text for one, two and three expected types, each passed as separate arguments and as an array.